The sign-in panel's paid actions have no test for a player who cannot afford them. Recovering a missed reward in the perfect mode and making up a missed day of the monthly sign-in each cost 20 gold. A player holding less than that should be sent to the pay prompt instead. Closing that prompt should leave the reward's remaining count, the missed day and the gold balance unchanged. I want a test that covers this using the second account, then restores that account and returns the session to the first account so that later tests are not affected.

The current tests all run as the first account, which has enough gold, so the branch where the pay prompt opens is never reached. To reach it I have to change the second account's gold on the server record before it signs in. I set it to 10, below the 20-gold price, and then check that `CData.playerInfo.nEMoney` reads 10 after sign-in. That check tells me the client really loaded the lowered balance. The sign-in helper lives in `AccountTests` and is private, so I make it `internal` and call it from here. The helper logs out first, which lets me switch to the second account and later back to "test".

For the recovery I open the gift panel, go to the resource-recover page, and tap the exchange button on the first row. I expect the `PayPanel` and cancel it. Then I assert that `GetBackAwardDataByFunOpenID(1001).nLastTimes` is still 2, which pins down that no recovery was spent.

The make-up case only makes sense if an earlier day exists in the month. The day seems to roll over a few hours after midnight, so I shift the clock back 5 hours and skip this part when that gives the 1st. Today must be signed before the button turns into a make-up. So if `SignMonthToday()` is false, I tap it once to sign normally, and the next tap should open the pay prompt. After cancelling, `CheckSignMothTodaySign(1)` must still be false.

I assert that gold is still 10 only after both flows, so a deduction in either one fails the test. At the end I restore the saved `Emoney`, sign back in as "test", and assert account 10001. I use the existing `Month` path prefix for the sign button.